When a story avatar's skeleton or mesh asset is switched while an earlier asynchronous load is still in flight, the finished load gets filed under whatever asset name is current at callback time instead of the one it was requested for. The cache then maps names to the wrong instances, can throw on a duplicate key, and shows the wrong model. Re-initialising a part with a new skeleton or mesh can also reuse cached transform and bone data from the previous object. Each loaded instance should be cached under its own asset name, and each re-initialisation should start from fresh state.

Right now the skeleton path checks m_SkeletonGameObjectDic for m_SkeletonAsset. If it finds nothing, it calls XSInterface.gameInterface.LoadAsset, and the callback adds the instantiated copy under m_SkeletonAsset. The mesh path does the same with m_CurMeshAsset and m_MeshGameObjectDic. Because the lambda reads the field when it runs, a change of asset before the load finishes files the old asset's instance under the new name. The existing comment on the mesh callback already says this. The result can be a wrong cache entry, or an exception from Dictionary.Add if that key gets filled first.

The simplest fix is to capture the name in a local, skeletonKey or meshKey, right before LoadAsset, and use that local in the Add. I'll also rewrite the mesh comment so it describes the captured name. I'm not adding stale-load cancellation here, such as ignoring a callback whose key no longer matches the current field. The callback still calls InitSkeleton or InitMesh, so a late load can still take over as the active part. That is a separate question from cache correctness and probably needs a look at how the caller handles switching. Two fast requests for the same uncached name could still both reach Add and throw; I'm leaving that for now.

The second issue is stale derived state. InitSkeleton and InitMesh assign the new GameObject, but m_TransformSkeleton, m_AllBones and m_TransformMesh probably get filled lazily from the old object and stay behind. Setting them to null at the start of each Init makes them rebuild from the new object. I still need to check that every reader handles null and lazily recomputes. A test should request skeleton A, switch to B before A's callback fires, and then check that the dictionary maps A to A's instance. It should also check that bones after re-init come from the new skeleton.